The agent can only do its work when the add-in calls it over the service channel. The add-in now launches the agent with a command word and a settings database instead, and in that mode every operation fails because no service call exists to send progress and results back to. The agent should run contact sync, calendar sync, listing and creating Google calendars, and contact backup and restore straight from the command line. It should report progress and results the same way it does over the channel, and it should exit only once the work is finished. Words it cannot handle yet should return a clear error.

Each operation in CommunicationManager starts by calling OperationContext.Current.GetCallbackChannel<IStateCallback>(). That includes SyncContacts, the other two contact operations, BackupContacts, RestoreContacts and DeleteContactsById. When the agent is started from the command line there is no WCF operation, so OperationContext.Current is null and the very first line throws. The operations themselves have nothing to do with WCF. They only need somewhere to send progress and results. So the fix is to give them a callback target that does not depend on the channel.

I'll add a settable static CommandLineCallbacks and a private CurrentCallbacks property. The property returns the channel's callback when a WCF operation is current and falls back to CommandLineCallbacks otherwise. I could have threaded a callback parameter through every method, but that changes the service contract the add-in still uses. The fallback leaves both paths working, and every call site becomes a one-word change. The command handler sets CommandLineCallbacks to its own callback before it calls an operation.

The long operations hand their work to RunActionWithProgressDialog, which starts a thread without waiting. Over WCF that is fine because the host stays alive. A command-line run, though, would return from Main and kill the work halfway through. So I'll count running actions. I'll increment the counter before the thread starts, so a waiter can't slip in between, and wrap dialogAction so the counter is decremented in a finally block even when the work throws. WaitForRunningActions then polls the counter every 100 ms until it reaches zero. This is crude but enough for a process that has nothing else to do. The work also runs on another thread, where OperationContext.Current is not set. That is why there is a DoSafe overload that takes the caller's context, sets it on that thread, and runs an onExceptionAction when the result has an error.

Other parts of the project are changing alongside this. UpdateConfigOptions now takes a ConfigChangesInfo instead of two bools, so calendar sync can report its own delete-appointments flags through the same call. ContactsFolderInfo becomes OutlookFolderInfo in the backup and restore signatures. The using for CommunicationCore.Core goes away, probably because those types now live under the Shared namespaces. That needs a check. The callback interface also grows ReturnResult, ReturnCalendars, ActionResult and several others, and the in-process stub has to implement them as empty methods.

For calendars I'll add GetGoogleCalendars, CreateGoogleCalendar and SyncCalendars on top of SyncCalendarsManager. A shared SendProgress helper sends -1 and "Action canceled" once IsActionCanceled reports true, and otherwise passes the percent and message through. SyncCalendars seeds the manager's delete-dialog state from settings.ShowDeleteAppointments and settings.DeleteAppointmentsResult, then runs inside the progress dialog. Contact sync over several accounts now passes 1.0 / credentials.Count to SyncAll, probably so each account gets its share of the progress bar. With an empty list the loop never runs, so the division is never used. The remaining words, from generate-file-as-field to add-update-account, throw NotSupportedException with the word's name. DoSafe catches that, so the caller gets an error back instead of a crash.

Tests should cover these points. CurrentCallbacks must fall back to CommandLineCallbacks when there is no operation context. The running-action counter must go back to zero after the action throws, so WaitForRunningActions returns. GetGoogleCalendars must send one ReturnCalendars call per account. The cancellation path must report -1. An unsupported word must come back as an error result rather than an exception.